The database scan that builds the filter list still goes through an older file-listing helper that the rest of the form no longer uses under that name. Every system folder should keep being scanned for its extra XML databases and its custom INI filter files through the one shared helper the form now uses. This matters because the list loader has to keep offering exactly the same entries as today. No filter file should appear or disappear, the order should not change, and the system's own main database must still be left out.

Today the scan walks a fixed run of folders under AppPaths.AppPath & "\Databases". It starts with "All Systems", whose INI filters are always collected. It then goes through MFME, Zaccaria, Pinball FX2, Pinball FX3, Pinball Arcade, Future Pinball and Visual Pinball, and after those the numbered System_ sections from the config. Each folder after "All Systems" asks GetSpecificFilesByType for "*.xml" and then for "*.ini". It turns each result into a display name with IO.Path.GetFileNameWithoutExtension. It skips the XML whose name matches the system's own name, compared through LCase, and only adds an entry while w < numcounter.

The need is narrow. The MainForm partial class is being spread over several files that share one set of state, and this loader should call the file-listing helper the rest of that code is meant to use, GetFilesMatching. Right now it goes through its own name for the same job. There are seventeen call sites, all with the same shape: a folder path and a wildcard pattern. So I change only the function name at each one and leave the path, the pattern, the loops, the enabled checks and the skip logic exactly as they are.

I could instead keep GetSpecificFilesByType as a thin forwarding wrapper and leave the callers alone. The codebase already has a file of properties that map older names onto the newer state. That would be the least typing. But a forwarder for a plain function just keeps two names for one thing, and the next reader has to check whether they really match. Pointing the calls at the shared helper directly is clearer. Whether the old function can then be deleted depends on other callers in the project, and that still needs a search.

The risk is in behaviour, not syntax, so I need to confirm GetFilesMatching returns what this code assumes. It has to return full paths, because the values go into GetFileNameWithoutExtension and probably later into the loader as file locations. It should return an empty array, not Nothing, when a folder holds no matching files, since each For Each would otherwise fail. Ordering matters too. The w < numcounter cap means that if the order changes, which filters get cut off when the limit is reached can change as well. Wildcard handling should match the old helper, including the usual Windows behaviour where a three-letter extension pattern can also match longer extensions. Most folders are guarded by IsAccessibleDirectory. The custom systems instead check FileExists on the main XML, so the helper is only reached when that folder evidently exists.

Some surrounding behaviour should come through untouched. Per the config defaults, MFME is enabled by default, while Zaccaria, Pinball FX2 and Pinball FX3 are off by default. Pinball Arcade is also off by default, and it reads its flag before it checks the folder. The Future Pinball and Visual Pinball folders are scanned without an Enabled read in this block. The custom systems still build their folder from ConfigReader.ReadString with the "Dufff" fallback. I am not changing any of these here.

For tests, I would set up a Databases tree in a temp location. It should hold a system folder with its main XML, a couple of extra XMLs in mixed case and two INI files, plus an "All Systems" folder with INIs and an empty enabled system folder. The resulting filter entries should have the same names and the same order as before. The main XML should be excluded regardless of case, the empty folder should add nothing and not throw, and the cap should still stop at numcounter. A final build should show no remaining references to the old name anywhere in the project.